Across the test suite, short local names such as p, t, c, kv, s and log make the tests harder to read and review. In this file, the stage lambda uses s, the run test keeps its log ID in a variable called log, and the coin label check casts Me["Coin"] to int before formatting. The tests should read plainly, with descriptive names and no needless casts, while asserting exactly what they assert today.

This file is part of a readability pass over the tests. The other test files are getting the same treatment, with names like player, user, table, command and request. Here three spots need it. In the dropped-connection test, the value of Me.Run.LogID is held in a variable named log, and I want to call it logID so it plainly matches what PlayerPrefs.GetInt("LogID") is compared against. In the cleared-run test, the Menu setup lambda binds the first stage of the first map to s and then sets BoxTreasure, BoxLVUpItem and BoxCoin on it. I will rename it to stage so the three edits read as stage settings. These are local renames, so nothing outside their scopes should notice.

The third spot is the coin label check, which does ((int)Me["Coin"]).ToString("N0", InvariantCulture). I plan to drop the cast and call ToString on the indexer result directly. That only works if the indexer already yields a value with a ToString(format, provider) overload that formats the same way as an int. Assert.Equal(5, Me["Exp"]) just above suggests the indexer gives back a number, but I still need to check its return type. If it turns out to be a JSON node or object, the call may not compile or may format differently. No new test is needed, since the existing assertions are the check: the "label \"…\"" coin string and the LogID equality must still pass unchanged.